Every on-device test in the running game's collection has to undo its own side effects by hand, because they all share one game. This social test file signs out through the Rave SDK, restores the guest's progress, and closes the alert it caused. Other files reset configs, Updating handlers and won levels in their own ways. These cleanups are easy to forget and easy to get wrong, and a leftover from one test breaks the next. I want the shared runner to leave the game as each test found it, so that tests only state their steps and assertions.

Right now SignedIn keeps the guest's Progress. It waits for any sync to end, deletes the accounts file named by MATCH_SIGN_IN_ACCOUNTS, and shows the login dialog from "options". Then it runs the steps with the new RaveId inside a try. Its finally marks all dirty flags on RaveUsersProxy.Current, calls RaveSocial.LogOut, and puts the guest progress back. The send-life test looks up the last AlertDialog, which fails if none is visible, and closes it at the end. Every file carries its own version of this bookkeeping, and none of them covers everything.

Game.Play is gaining a snapshot that it takes before the steps and restores in a finally. The snapshot covers visible dialogs and screens, world nodes, tasks, components, the Updating and Updated handlers, the testing hooks, the signed-in player, the profile in memory and on disk, the inbox file, the config, the city configs, volumes, culture and popup permission. With that in place the cleanup here is redundant. If both ran, they could disagree: a second LogOut, or a progress swap happening before or after the snapshot's own restore. So SignedIn just runs the steps, and the CO.Ravesocial.Sdk using goes away because nothing here calls the SDK any more. In the send-life test I keep the alert check as an assertion that at least one AlertDialog is visible, and I drop the manual Close.

One thing to keep in mind is that the snapshot restores profile files as well as memory. Progress saved by the signed-in account must not leak into the next test. The shared counter assertion here still pins that a failed send leaves SharedLivesCounter unchanged. The runner's own tests should pin that dialogs left open and a signed-in player are both undone after Play returns.